A deformer joint between parts on two separate deformer systems, such as a motor hinged to a wheel, does not yet become a real physics joint. It should connect the two bodies, keep its anchors on the parts as they dent, and break once they are damaged past its strength.

The class already calls CreateJoint and has DestroyJoint, but nothing yet builds the Unity joint of type T or keeps it current. I add the joint to system's GameObject and set connectedBody to connectedSystem.body. Creation is skipped when either system is missing or both parts share one system, since one rigidbody needs no joint. I turn autoConfigureConnectedAnchor off and set both anchors myself. Each anchor comes from its position tracker's position, which is in the deformer's local space. It goes to world space through the deformer's transform, then into the local space of the joint or of the connected system. SetupJoint is left for the subclass, such as the hinge, to set its own options.

For upkeep, UpdateConnection returns early when neither deformer is awake. Otherwise it adds the two trackers' deformationSum together. If that sum is above strength, the component destroys itself. If not, and a joint exists, the anchors are moved to follow the dented mesh. Two things still need a look: that OnDestroy goes through DestroyJoint, and where UpdateConnection gets hooked into the physics update. A test should drive the arena bot so the wheel stays attached and turns. It should also check that the joint is gone once deformation goes past strength.